The career tests build the workshop scene's career objects from small inline tables. There is one made-up LEVEL_5 achievement, and the objective tables are empty. The game itself loads its shipped data. Because of this, a career started in a test never sees the real achievements or objectives, and breakage in the shipped data or in the code that reads it goes unnoticed. The career setup in these tests should use the game's own achievement and objective data, so that the tests start a career the way the game does.

Right now StartCareer builds the Achievements component from c_achievements. That is a one-row inline table with LEVEL_5, career-only, triggered by LEVEL with target 5. It also points m_objectiveData, m_randomObjectiveData and m_programRequirementsData at the same empty c_noRows asset. The pre-builds and furniture already come from Resources.Load, so the setup is already half real data. The other career test setups I'm touching follow the same inline pattern, and I'm changing them the same way.

I'll load "Achievements", "Objectives" and "RandomObjectives" as TextAssets from Resources. m_programRequirementsData stays on the empty table, and so do the story and random job tables. That split is deliberate. The story jobs would probably send job e-mails naming client PCs that these cut-down parts can't build, and random jobs need PCs that load into a whole model. Objectives and achievements are just lookup data, so using the shipped ones adds coverage without pulling in jobs. Once the three fields no longer share one assignment, they each need their own line. The header comment should also stop saying the objective table is empty.

The c_achievements constant then has no use, so I'll drop it. A possible catch: the real achievements may include career-triggered ones that fire during the frames that run CareerStatus.Start. Any test that asserts on an untouched achievement state probably needs a look. The tests should still confirm that a classic career starts cleanly with the shipped tables. If parsing those tables throws, or an achievement fires unexpectedly, that is exactly the kind of failure these tests should now catch.